A self-intersecting polygon such as a pentagram does not convert cleanly to a drawable through ToGeoObject3D_2. The tessellator creates new vertices where contours cross, but the drawable's vertex list leaves them out. Its index buffers then point past the end of the vertex buffer. Every index should address a real vertex.

After tessellation, the polygon keeps only TessInfo. The vertex collection built in the getter walks the contours and adds their vertices. When contours cross, the tessellator creates extra points at the intersections, and it probably returns indices for them numbered after the original vertices. Those points are never stored on the polygon, so any index that refers to a crossing falls outside the vertex array. Simple polygons never produce such points, which is probably why this has gone unnoticed.

I plan to read the tessellator's added points through GetAddionalRenderPoints right after TessInfo is captured. I will convert each JVertex to a JdVertex with its position and color and keep them in a public array. The vertex getter will then append that array after the contour vertices. The order matters: the indices presumably assume the added points follow the originals. The array defaults to empty, so polygons that are never tessellated are unaffected. A pentagram test should check that every index in dStar's index buffers lies between 0 and m_nVertics − 1.